The item stocktake memo form still creates new sessions through the service under its old Velrato name. That service is now called SilaItemJardMemoService. The form should call the renamed service so session creation keeps working and the code uses one consistent name.

When a new session is saved, the form calls VelratoItemJardMemoService.CreateSessionWithClassification. It passes the sheet, store, cost-centre and shift IDs, an empty string, and the classification level. The level is sent only when SilaDocumentClassification.LabelEnabled is true, and Nothing otherwise. The service class is being renamed to SilaItemJardMemoService as a partial class, and its other callers on this form are being moved to the new name too. That includes the load, deleted-line, ledger-balance and lookup calls. Once the old class name is gone, this call site would no longer compile.

The fix only changes the class name at this call. The arguments stay the same, and so do the If(...) around the classification and the SavedClassification and SessionID.Text lines after it. I still need to search the project for any other Velrato references that would break the build. A test should confirm that a new session gets a nonzero ID. It should also check that the classification is stored only when labels are enabled.